The register that pulls QPO payout rows fails with an SQL error whenever a branch restriction or a product or client filter is applied. The WHERE clause it builds is not valid: conditions are glued on with no "and", the branch test names no column, the exclusion sub-select is left unclosed, and the closing parenthesis lands in the wrong place. Sub-HO users, single-branch users and anyone using the filters should get their rows back. Separately, the line number reported in the error message loses its first digit, which makes failures hard to trace.

The method builds one SQL string from several pieces. The fixed part ends with "a.trdtype='QPO'", and then lcstring (the scrip and client filters) and lcsqlclientcode (the branch restriction) are appended directly after it. Neither piece starts with "and". The branch piece also has no column name: it is just " in ( ...", " not in ( ..." or "= 'code'". So even in the simplest case, a non-sub-HO user with their own branch, the query ends with "a.trdtype='QPO'   = 'XYZ'". Oracle cannot parse that. Adding a scrip or client filter makes it worse, because "b.productcode in (...)" and "a.branchcode in (...)" are placed side by side with nothing between them.

The cause is that each fragment assumes some other code supplies the connector and the column, and nothing does. I want each fragment to be self-contained. Each one starts with " and ", and the branch fragments name c.branchcode in full. Since vmst is joined as c on branchcode, that is the column the restriction is meant to test. I prefer this to having the concatenation site insert "and c.branchcode" itself. lcsqlclientcode can legitimately be empty, and then a connector added at the join point would leave a dangling "and". With the connector inside the fragment, an empty fragment simply adds nothing.

The exclusion branch has its own paren problem. It opens " not in ( ", then the sub-select opens "where(", and only one " )" follows. That closes the where group but leaves the IN list open. It needs "))". The inclusion branch builds its list in a loop that closes with ")" on the first blank entry, so only the prefix changes there. I keep the comma-joining and the blank-entry stop as they are.

Then there is the trailing ")". At the moment it sits after the closing brace of the block that builds the statement, so it is appended on every path, including ones that never opened a matching outer parenthesis. It belongs only to the statement that opens it, so I move it inside that block. I should still check the other branch of that block to be sure its parentheses balance on their own.

The catch block is a small, separate fix. It takes the stack trace from the index of the "line\s\d" match plus 6. "line " is five characters, so +6 cuts off the first digit of the line number. The offset should be 5. I leave the match pattern and the message format unchanged.

A test should run the register against a database for each branch mode and assert that it returns rows rather than throwing. The modes are a short sub-HO list ending in a blank slot, the long-list exclusion via vmst with a status other than 'H', and the single-branch user. It should also run with a comma-separated scrip filter and client filter, alone and together, and check that only matching productcode and branchcode rows come back. A multi-value filter such as "P1,P2" should expand to two quoted values. A value containing a quote should still be escaped and must not break the list. Finally, a forced failure should produce an error message whose line number keeps its leading digit.